The serial port class keeps its registered receivers in a list field called `dataReceiver`, which is the same name as the parameter of `RegisterReceiver`. Inside that method the two can only be told apart through `this.`, and the three callbacks that notify receivers read as if they deal with a single receiver. I want the field to carry a plural name so that the list and the single registered receiver are clearly different at every place they are used. No behaviour should change.

At present, `SerialPort` holds a `List<DataReceiverInterface>` named `dataReceiver`. `RegisterReceiver(DataReceiverInterface dataReceiver)` adds to it through `this.dataReceiver.Add(dataReceiver)`, and the parameter shadows the field. `Callback_OnDataReceived`, `Callback_OnErrorReceived` and `Callback_OnPinChanged` each call `this.dataReceiver.ForEach(dataReceiver => ...)`, where the lambda parameter uses the field's name again. The code works, but a reader has to track which `dataReceiver` is meant. A missing `this.` in `RegisterReceiver` would also resolve to the parameter: the parameter's own `Add` method would be called if the interface had one, or it would fail in a confusing way.

I am renaming the field to `dataReceivers`. With that, the parameter and the lambda variable can keep the singular name, and the `this.` prefix is no longer needed. I prefer this over renaming the parameter, because `RegisterReceiver`'s parameter is part of the public signature, and callers using named arguments would be affected. The field is private, so only the four uses inside this class change. The order comment in `Callback_OnDataReceived` still holds, since `ForEach` continues to run over the same list in the order items were added.

This change goes together with a similar naming cleanup in the stage generators, where `initialStates` and `animatedStates` become `activeStages` and `animatedStages`. No test is needed beyond a successful build and the existing receiver tests. If such tests exist, they should still show every registered receiver being called once for each event, in registration order.